Some enums such as GamepadButton are referred to through both reWASDCommon.Enums and reWASDCommon.Infrastructure.Enums across the codebase. Everything, including explanatory comments, should name one namespace consistently, so readers and maintainers are not misled about where these types actually live.

In the JSON config reader, the catch block checks whether jsonException.Message contains phrases like "is not a valid" or "is not valid". If so, it traces the error and reverts the config to default. The inline comment next to that condition gives a sample message naming reWASDCommon.Enums.GamepadButton. Elsewhere GamepadButton, MacroSequenceType and KeyScanCodeCategory are now referenced under reWASDCommon.Infrastructure.Enums. A global alias points GamepadButton there too, so the sample no longer matches the type that actually appears.

The only edit needed here is to update that comment's example message to the Infrastructure namespace. The detection logic matches on generic substrings and never on the type name, so it stays the same. Changing it would add no value. There is nothing behavioural to test in this file. The broader namespace move still needs a build check, so that the global aliases do not clash with same-named types in imported namespaces.